The BlindDateGuardian app's contact picking is too limited. Users choose emergency contacts, but they cannot easily remove one they have already picked. They also see no photo and no display name for each contact, so the screen is hard to read and easy to get wrong. We want each of the three contact slots to have a way to clear it. We also want a picker view that shows a contact's photo and name, plus a contact icon and a smaller logo, so that setting up trusted contacts is clear.

The generated resource class lists drawables such as close, contact_plus and logo. It lists view ids for the contact slots, including ibContact3, txtContact3 and txtFirstContact. It lists layouts such as ContactPicker and Contacts. None of these covers deleting a slot, showing a contact's photo or name, or a per-contact picker row. So the UI work has to start in the Android resources: new layout XML files, new images and new view ids. This file is regenerated from those by aapt and should only ever match them. I add the constants here because the build regenerates this file, and C# code such as FindViewById calls for the delete buttons will not compile until the constants exist.

The new drawables are contact at 0x7f02000e and logosmall at 0x7f02000f. The new ids are ibFirstContactDelete, ibSecondContactDelete and ibThirdContactDelete, plus imgContactsPhoto and txtDisplayName, running from 0x7f090046 to 0x7f09004a. The new layouts are ContactPickerFieldGroup and ContactsPicker at 0x7f03000a and 0x7f03000b. Each integer has to match its hex comment, because a mismatch would make the app pull the wrong resource at runtime.

The other changes go elsewhere. I need the layout XML files and the image assets, and probably the contacts activity, which should wire each delete button to clear its own slot and any stored value. I also need the code that fills the photo and display-name views. I should check that nothing else assigns these same hex values. A test should cover deleting each of the three slots on its own, picking a contact that has no photo, and checking that a cleared slot stays empty after the screen is recreated.